Several names in the startup code read wrongly or are misspelled, which makes the single-copy check and the data-file check hard to follow. The flag that is true when this process is the only running copy is called IsAppAlive, which suggests the opposite. Other locals are spelled oddly (Requrementes2, SFput, mtxUnicode, MyForm). Similar slips exist elsewhere in the project, such as a Verstion property and a GetYaerNow method. I want these names to say what they mean and to be spelled correctly, with no change in how the program behaves.

Main creates a named Mutex with initial ownership and gets back a flag that is true only if this process created it. It also opens a lock file in the temp folder and tries to lock its first byte. If that lock throws an IOException, it clears the same flag, because Mono keeps named mutexes inside one process. When the flag is true, it runs the requirements check. It then shows the splash, builds FormSearch, repaints the splash, waits, closes the splash and runs the form. Afterwards it restores English input and closes the mutex. Otherwise it takes the second-copy path. The requirements method creates missing folders and the Data00–Data06 files. If Data07.Dat is missing, it shows an error and returns false.

The problem is naming, not logic. IsAppAlive reads like "another instance is alive", but the comment and the branch treat true as "we are the first copy", so a reader can easily misread it. I'll call it isFirstCopy, which matches the comment. mtxUnicode says nothing useful, so it becomes mutex. MyForm becomes mainForm, SFput becomes files, and the misspelled Requrementes2 becomes requirements. These are all locals, so renaming them cannot affect any caller. I'm deliberately not restructuring anything. The one-element requirements array, the mutex name, the lock-file name, the sleep and the error text all stay as they are. Tidying those would mix behavior changes into what should be a pure rename.

The same cleanup touches other files, and there the reach is wider. Verstion becomes Version and GetYaerNow becomes GetYearNow. Both are public, so every reference across the project has to be updated in the same change. I still need to search for all of them, including any data binding or reflection that uses the name as a string, which the compiler would not catch. The Ver getter keeps its "ver={0}" format and Clear still sets the value to 1. In SearchPro and _searchPro, the parameter startDateAhga becomes startDateAgha. That is harmless for positional callers, but any caller passing it as a named argument would break, so that needs a check too.

Since the behavior should be identical, the main check is that the whole solution builds with no leftover old names. After that, a second launch should still hit the second-copy branch, and a missing Data07.Dat should still show its message and stop startup. Ver should return "ver=1" after Clear, and GetYearNow should return the current Persian year.